Serializing a CategorizationStatus to JSON writes the C# enum member name instead of the wire value the API expects. The nullable converter has the same problem. Both should emit the API's own string values so that request payloads round-trip correctly and the server accepts them.

The non-nullable JSON converter's Write calls categorizationStatus.ToString(), and the nullable converter's Write calls categorizationStatus?.ToString() ?? "null". Both produce the .NET member name. That probably differs from the API's string representation, which reading presumably maps from. Serialization and deserialization then disagree. CategorizationStatusValueConverter already exists, and I assume it exposes ToJsonValue for the enum-to-wire mapping. I'll route both writers through it instead of adding a second mapping or relying on ToString.

For the nullable case I'll check HasValue and pass .Value to ToJsonValue. When there is no value, it still writes the string "null" as before, not a JSON null. I'm keeping that behaviour as it is. A test should serialize each enum member through both converters and check that the output equals the documented wire value. It should also check that reading that output back gives the same member.